The OK and Cancel buttons across the BOM report dialogs fetch their captions with bare numeric prompt IDs (27005, 27006) that say nothing about their meaning. The lookups should refer to the shared named prompt identifiers instead, so they are readable and stay in step with the prompt table.

Every dialog in AstBomReport sets its button captions with calls like BomDbAccess.getPrompt(27005, "&OK") and getPrompt(27006, "&Cancel"). The numbers are magic values copied into each form. A reader cannot tell what they mean, and if the prompt numbering changes, every copy has to be found and fixed by hand. There is already an ePrompts enumeration under DotNetRoots.Constants, with kCmd_OK and kCmd_Cancel as members. Referring to those members is clearer than adding local constants in this assembly, which would just copy the numbers a second time.

getPrompt takes a long, so I cast the enum member with (long). I still need to check that the members keep the values 27005 and 27006, so the captions the user sees stay the same. The English fallback strings do not change. The same substitution goes into this export form and into all the sibling dialogs, and I should search for any other remaining literal 27005 or 27006. A test should confirm that both captions still resolve to the same text as before.